Across the PIPower power-step classes, the private helper `UpdatePollingInterval` has a misleading name. It does not update anything. It only reports whether the device's provider is manual, and the caller then sets the interval. Rename it so the name says it is a yes/no check. Behaviour must stay exactly the same.

In this file, `UpdatePollingInterval(DeviceBlock)` checks `PowerProviderHelper.IsManualProvider` on the Aps provider type and returns a bool. The caller reacts to a true result by setting `PollingInterval` to `DEFAULT_MANUAL_POLLING_INTERVAL` (2000 ms). The name reads like a mutator, so anyone reading the call site may think the interval changes inside the helper. One sibling even carries a comment admitting the mismatch.

I considered moving the assignment into the helper so the name would become true. That changes structure in many classes, and in some of them the ordering relative to a zero-check matters. So I'm keeping it a pure rename to `UpdatePollingIntervalNeeded`, done consistently in every class that has a copy, and trimming the apologetic comment.

The helper is private, so only its own call sites need updating. Existing tests should pass unchanged, and a test could pin down that a manual provider still yields 2000 while a non-manual one keeps the configured interval.